The report text builder uses names that misstate what they hold, which makes the column-width logic hard to follow and easy to break. The variable that holds the printable line width is named like a spacing counter, next to an unrelated `AddSpaces`. The divisor used to turn grid pixel widths into character counts is named and commented as "chars per pixel" when it is really pixels per character. Please give these values names that say what they mean and fix the comment. The printed output must stay exactly the same.

In the text report builder, `AddSpaces1` starts as `NoOfCols` and is scaled by 1.7 when `PrintCompress` is set. From then on it is the width of a printed line. The underscore rules are `"_".PadRight(AddSpaces1 - 2, '_')`. The divisor for column sizing is `TotalWidth / (AddSpaces1 - 1)`. The leftover characters are `(AddSpaces1 - 1) - Chars`. The "Continued On" footer is right-aligned with `PadLeft(AddSpaces1 - 1)`. Nothing in these uses is about adding spaces. A separate `AddSpaces` variable sits right beside it, so the name looks like a leftover counter rather than the line width that every layout calculation depends on. I'm renaming it `LineWidth`.

`IChar` has a worse problem because its comment is wrong. It is computed as the total display width of the visible grid columns divided by the number of usable characters. That is pixels per character, yet the comment says "No of char for 1 px." Every later use divides a column's `WidthDisplay` by it to get a character count, which only makes sense if it is pixels per character. Someone trusting the comment might "fix" the division into a multiplication and break every column. So it becomes `PixelsPerChar`, and the comment is corrected to match.

I'm keeping this to a pure rename and not reworking the arithmetic. One option the code suggests is to store characters per pixel and multiply. I'm avoiding it because the `(int)` truncation of a `decimal` quotient decides how many characters each column gets, and `ExtraChars` exists to make up exactly that truncation loss. Reformulating the calculation could shift a character between columns and misalign printed reports on existing printers. The types (`decimal` for the ratio, `int` for the width) and every expression stay as they are. Only the identifiers and the one comment change.

The rename has to reach every use. That includes the header column loop, the second column loop further down, the body loop, the merged-range loop that adds widths for `LeftCol + 1` through `RightCol`, the dot-matrix break at `LineNo == 65`, and the closing rule. Any use I miss will fail to compile, so missing one is not a silent risk. In the related zero-tear code, `intLineePage` and `intLineePage1` both hold the number of lines to move forward. They are used once for the ESC "j" reverse feed via `Math.DivRem(36 * ..., 216, ...)` and once for the forward line feeds after the report. I'm renaming both to `intLinesToMove` so the two halves of that feature clearly refer to the same setting. Their scopes are separate blocks, so reusing one name causes no clash.

There are no behavioral edge cases to design for. Still, the paths that use the renamed values are worth listing because they are the ones to check. These are compressed versus normal width, which changes `LineWidth`. Grids with hidden columns matter because they are excluded from `TotalWidth`. Merged cell ranges, page breaks on dot-matrix output, and the zero-tear path when not in preview are the rest.

A test should pin down that the generated text is byte-for-byte identical before and after. It should compare the built string for a small grid with and without `PrintCompress`, with at least one hidden column and one merged range. It should also check that rule lines are `LineWidth - 2` underscores, that each row's total width is unchanged, and that the dot-matrix page break and "Continued On" padding land in the same place. For the zero-tear path, the leading escape sequences and the trailing count of line feeds should match the previous output.